Many C# files in the game code carry using directives for namespaces they never reference, such as Lib.Core.Model, Game.Tutorial, Lib.Engine.Rest and Game.ClanSurvival in the event UI utilities. This clutter hides real dependencies and couples files to unrelated modules. Unused imports should be cleaned out without changing behaviour.

The event utilities file in Game.UIControllers.Event.Utils imports Lib.Core.Model, Lib.Core.Platform, Game.Tutorial, Game.Model, Lib.Engine.Event.Event, Lib.Engine.Rest, Game.Alliances and Game.ClanSurvival. As far as I can tell, nothing in the file uses a type from them. The same thing happens across many other controllers and components. These imports make a file look tied to modules it doesn't touch, which misleads anyone tracing dependencies or trying to split assemblies. I'm only deleting using lines, not switching to a global analyzer rule, because this is a cleanup pass and I don't want to change build settings now.

The risk is removing a namespace that quietly resolves a type or an extension method. Extension methods especially break with a compile error at the call site when their namespace goes. So I'm keeping Lib.Engine.Event, Lib.Engine.Utils and the other imports that are still referenced. Aliases like Logger stay in the files that use them. The test is simply that every touched file still compiles and that no type name now resolves to a different namespace.